When the player leaves the computer view, control returns after 0.2 seconds even if the player has not finished moving back to where they stood before. They can end up stuck partway, slightly off in position or facing. The player should always finish at exactly the stored position and rotation when control returns.

On exit, each frame Lerps oJogador's transform from its current pos and rot toward myCamera_Pos and myCamera_Rot, using Time.deltaTime * smooth as the factor. It also adds to exitTime. Once exitTime reaches 0.2, it clears Close_now and sends the messages that give back cursor and movement (UICursor, UnLockMovement, canMove). A Lerp with a per-frame factor only approaches the target exponentially. Depending on smooth and the frame rate, 0.2 s is often not enough to get there, and the existing comment says as much. The player is left wherever the last step put them.

The simplest fix is to keep the smooth blend for the look and snap to the stored pose at the moment control returns: set position and rotation to myCamera_Pos and myCamera_Rot right after clearing Close_now. Stretching the timeout or adding a distance check would still depend on frame rate and could stall. A test should check that after exit the transform equals the stored pose exactly, whatever smooth or the frame timing is. Whether a CharacterController or other component on the player reacts badly to a direct transform write probably needs a look.